When the update flow can't reach the server (fetching the version file, fetching the MD5 file, or finishing the download), it shows a "try again" popup on the first two failures and a "leave the game" popup on the third. This retry-or-quit decision is copied into three places, and the popup setup code is copied into four popups with small differences. The leave popup assumes the component already exists, and the version-too-old popup always adds a new one. Every popup should reuse the single notification object the same way, and all failure paths should share one retry rule.

Right now the controller has three failure points that each do the same thing by hand. One is the error branch after requesting the version file. One is the error branch after requesting the MD5 file. The third is the check at the end of the update, where `updateCount < needUpdateCount`. Each one increments `needtry`, calls `TryToConnectNetPopup(view.notificationGO)` while `needtry < 3`, and otherwise calls `LeaveGamePopup(view.notificationGO)`. The popup methods then repeat the same preamble. They cast to GameObject, find "Canvas", reparent with `SetParent(parent.transform, false)`, add `3 * 400` to the local z, and obtain an `InfomationPopupView`.

That preamble is not consistent across the copies. `NetConditionPopup` and `TryToConnectNetPopup` use GetComponent and fall back to AddComponent. `VersionTooOldPopup` always calls AddComponent, so a notification object that already carries the view would get a second component. `LeaveGamePopup` only calls GetComponent with no null check. It works only because an earlier popup probably already added the component to the shared `notificationGO`. Since all of these go onto one notification object, each should find the existing view and add one only when it is missing.

I'll pull the preamble into one private method that takes the object and returns the view, using the get-or-add form. All four popups will call it and then keep their own callback and text: `StartHotFix`, `OpenURL`, `CheckversionE` and `QuitGame`, with the same content strings as now. I'm deliberately not keeping the always-add and get-only variants. Get-or-add is correct in every case, and one shared form means the next popup can't drift either. For the retry rule, I'll add a parameterless method that increments `needtry` and picks the try-again or leave popup with the same `< 3` threshold. All three failure sites will call it. Passing the object in seemed pointless, because every caller passes `view.notificationGO`.

There is one naming trap. Inside the popup methods, a local `InfomationPopupView view` shadows the controller's `view` field. The new retry method has no such local, so `view.notificationGO` still refers to the field, which is what I want. I must not add a local named `view` to that method. Ordering also matters for the log lines. In the version-file and update-failed paths, the "Try N Time" warning currently comes after the increment. Calling the shared method before the log keeps the same number. In the MD5 path the warning is logged before the increment, and that order stays. In the update-failed path, `updateCount = 0` still runs before the popup, so a retry starts from scratch.

Nothing outside this class needs to change. All the touched methods are private, and callers only see the same popups with the same texts and callbacks. The `needtry` counter is still never reset here, so the count stays cumulative across all three failure points, as it is now.

For testing, I'd pin down the counting. A failure on each of the first two attempts should show the retry popup with "失败1次" and then "失败2次" and call back into `CheckversionE`. The third failure should show the leave popup wired to `QuitGame`, no matter which of the three paths failed. I'd also check that showing several popups in a row leaves exactly one `InfomationPopupView` on the notification object. In particular, the version-too-old popup shown after a retry popup should not add a second one.